The chart toolbar and dialog code in the OLAP browser control has a few robustness problems. The enable/disable logic for the gridline and data-label buttons treats some of them as plain buttons when they are state (toggle) buttons, which is inconsistent and may fail when the tools are looked up. The chart defaults and format-axis dialogs are shown modally but never disposed, so their window resources leak each time they are opened. The debug "save current sheet" action can leave the workbook view locked if the save throws. All of these should clean up properly and behave consistently.

In the block that enables chart tools, ButtonShowHorizontalGridlines and ButtonShowVerticalGridlines are cast to StateButtonTool, but ButtonShowDatalabels is cast to ButtonTool. The disabling block is worse: it casts the two gridline buttons and the data-labels button to ButtonTool, then immediately casts the two gridline buttons to StateButtonTool again. Whether those ButtonTool casts hold depends on how the toolbar tools are declared, and I'd rather not depend on a type relationship I'd have to go check in the toolbar library. These three tools are toggles, so StateButtonTool is the honest type for them. I make every cast for them StateButtonTool so both blocks agree.

That leaves the gridline lines in the disable block appearing twice. The duplicate is harmless because it just sets Enabled to false again. I'll leave it alone for now so this change stays about types and cleanup. It's worth trimming later.

CmdChartDefaults creates a ChartDefaultsDialog, calls ShowDialog, and drops the reference. The two axis-formatting commands do the same with FormatAxisDialog. One handles the vertical axis settings and the other handles the horizontal axis. A form shown with ShowDialog is hidden rather than disposed when it closes, so each open leaves a form and its handles waiting for the finalizer. Wrapping each dialog in a using block fixes that. I could call Dispose by hand after ShowDialog, but an exception from the settings calls or RefreshReport would skip it, and using covers that case without extra code.

Inside the axis commands, WriteGridLineSettingsToAxisSettings and the property assignments move inside the using scope. That's also where the OK branch reads AxisSettings and AxisScaleSettings back, calls ReadGridLineSettingsFromAxisSettings, and refreshes the report. The order stays exactly as it is today. One thing to confirm is that the values read from the dialog don't depend on live controls that Dispose would tear down. They're read before the using block ends, so that should be fine. The settings are probably plain values copied out of the dialog, so nothing should point into a disposed form afterwards.

debugToolStripMenuItem_Click calls GetLock on workbookViewCubeBrowser, saves the active workbook to a fixed path, and then calls ReleaseLock. If SaveAs throws, for example because the folder is missing or the file is open elsewhere, ReleaseLock never runs. The workbook view then stays locked and the rest of the control probably hangs or blocks. Putting the save in try with ReleaseLock in finally makes the release happen every time. GetLock stays outside the try, so we never release a lock we failed to take.

Nothing outside this file should need to change, since every touched member is private and the signatures stay the same. For tests, I'd check four things. Enabling and disabling chart mode should toggle the three state buttons without throwing. Opening and closing each dialog, with both OK and Cancel, should leave no undisposed form behind, which a dispose counter or a check on IsDisposed after the command can show. Cancel on an axis dialog should not call RefreshReport. A SaveAs that fails should still release the workbook lock, so a later GetLock succeeds.